Video playback in the test host always behaves as if every clip had the same dimensions, so tests cannot check how a video is shown at its own size. They also cannot check that a renderer stays hidden until a newly set clip is ready. A test needs to be able to set the reported video width and height.

The test helper declares native stub setters such as Stub_SetVideoDuration. Its reset routine puts every stub back to a default before each test: bundle id, expansion flag, a 2-second duration, and closed alert, mail and web views. Nothing lets a test choose the size the stub video reports. So a test cannot tell whether the texture is built from the clip's real dimensions or from a fixed value. I am adding a Stub_SetVideoSize(width, height) import from "shared" next to the duration setter. The reset routine should set it to 640 by 360, so each test starts from a known size and a value set by one test does not carry into the next.

The native stub side probably still needs the matching export, so I must check that it exists. The video test then switches to another path at 320 by 240. It should pin down three things: the renderer stays disabled until the clip is ready, a second "ready" event fires, and the texture width is 320.